The module class in the Calrira.PulsePowerMeter namespace holds the sensor list view model in a field named `_SensorListView`. That name is misleading: the field holds a `SensorListViewModel`, not a view. It also uses a capital letter after the underscore, while the other fields (`_regionManager`, `_eventAggregator`) do not. Readers of the device-list and disconnect handling can easily mix up the view and its data context. The field name should say what it holds and follow the same convention as its neighbours, with no change in behaviour.

Today the class keeps a single `ViewModels.SensorListViewModel` in `_SensorListView`. The handler that clears the region sets it to null, so the next DeviceList event rebuilds the list. The DeviceList handler creates the view model once, when the field is null. It clears the region, builds a `Views.SensorListView` with the model passed both to the constructor and as `DataContext`, and adds it to `RegionNames.Document`. On every event it refreshes the USB and network lists. The behaviour is sound. The problem is only the name. Seeing `new Views.SensorListView(_SensorListView)` and `DataContext = _SensorListView` suggests a view is passed into a view, which is exactly the confusion I want to remove.

I'll rename the field to `_sensorListViewModel`. The new name states the type's role and uses the same lower-camel style after the underscore as `_regionManager` and `_eventAggregator`. I considered a shorter `_sensorList`, but it would hide the fact that this is the model being reset and reused. Keeping "ViewModel" in the name makes the null check read plainly as "is there a list view model yet".

Every use has to move together: the declaration, the null reset in the clearing handler, the null check, the construction, the constructor argument, the `DataContext` assignment, and both `Set...List` calls. The field is private, so nothing outside the class should break. Still, I'll grep the project for any reflection or XAML reference to the old name. No test needs new assertions. The existing behaviour still needs to hold: the list view is created once and refreshed on later DeviceList events, and it is rebuilt after the region is cleared.